Price adjustment sheets handle only one price. The sheet's "new price" is written straight onto the item's retail price, and its "old price" is read from the retail price. The purchase price (新进价) and retail price 1 (新零售价1) are not kept apart. Each should be recorded with its own old value and applied to its own item column on approval, and a price left at 0 should leave that column alone.

Price sheet numbers must also keep following the sheets already saved after the day rolls over.

Separately, settlement should take the member card from the sale lines, and the settle confirmation should return the sale lines along with the payments.

Today PriceEffectSave gets a sheet number from GetSheetNo().GetNewSheetNo. It then inserts each detail line with old_price taken from t_bd_item_info.sale_price and new_price taken from the request. PriceEffectApprove sets sale_price to the detail's new_price. So one field does two jobs. The pad sends 新进价 as new_price and 新零售价1 as new_price1, but new_price1 is never stored. The purchase price on the item is never touched.

I want the detail row to mirror both columns. old_price and new_price should pair with the item's price, and old_price1 and new_price1 with sale_price, both filled in the same insert…select from t_bd_item_info.

On approval, price takes new_price and sale_price takes new_price1. Each is wrapped in coalesce over a subselect that ignores zero, so a column the user left at 0 keeps the item's current value. Without that, a sheet that only changes the retail price would zero the purchase price. I am using coalesce with "<>0" inside the subselect rather than a CASE over the whole row, because it keeps one statement and the existing "where item_no in (…)" filter unchanged.

The sheet number has a separate problem. The shared counter in t_sys_sheetno_flow appears to restart when last_time is an earlier day. A restarted counter can hand out a number that t_pc_price_flow_master already holds, and the save then fails or clashes. SaleJC.GetSheetNo takes the master table name, so it can probably look at the existing sheets. I'll switch to it rather than patch GetNewSheetNo for every caller. The PD batch tests suggest the same fix on that side, and I still need to check that the PD path really goes through the same helper.

In the test file, SavePriceSheet should send new_price1 and no longer insert the item itself. Each test then seeds its own item with price 2 and sale_price 5.

The save test should check the four detail columns. Expect 2, 0, 5 and 6.5 for old_price, new_price, old_price1 and new_price1, and check that sale_price on the item is still 5 before approval. It should then move last_time for PX/0001 back to 2000-01-01, save again, and expect exactly one more master row.

The approve test should check that price stays 2, because new_price was 0. It should confirm the new 5.6 retail price through ItemPrice QueryRequest, which is what the till actually sees, rather than by reading the column directly. It should also check that a second approval still gives "单据[…]不存在或已审核!".

For settlement, the answer's VipCardNo should come from the sales lines' card_no. The test currently expects "C"+id, which probably comes from the card on the payment. I'll give both sale lines card_no "M"+id and expect that value back.

SettleConfirm should return salelist next to paylist. The test should pin both: the payments sum to 14.5, and the sale items come back as A1 then A2 in that order. An unknown flow number must still answer Code 1.

I'll also use the OkData/Rows helpers so that an error answer fails with its message instead of as a cast error.